The Vroll boss test in BossTests skips the game's real flow. It pushes Lord Vroll through his phases by sending him the castle's event-script messages by hand: Arise, BeginBattle, TransformIntoDragon, the soul form's Appear and BeginBattle. So it never shows that a player who walks into the castle and fights can really reach the ending. The test should play the fight the way a player does. It should walk into the arena, kill each form in turn, and let the scripted transitions run by themselves. It should then confirm the end-of-game achievements and that the game reaches the credits.

Today the test boots VrollsCastle with the player invincible and clears the unlocked achievements. It then drives each phase itself. It sends "Arise" and "BeginBattle" to the lord, kills him, and sends "TransformIntoDragon". It also sends BeginBattle to the dragon. After the dragon dies it calls TransformIntoSoulForm, activates the soul object, and calls Appear and BeginBattle. Each hand-made step hides whether the castle's own triggers and event scripts fire those steps. The final check on Stage.BossDefeatedEvent also stops short of the credits, which are what the player actually sees.

Instead I will have the player hold RightArrow for 120 frames so that walking into the arena wakes Lord Vroll. Each killing Strike is followed by plain waiting: 5 seconds after the lord dies, 12 after the dragon, 20 after the soul. The gaps have to cover the scripted transformations. These numbers are estimates, and I may need to tune them. The talisman shield is probably part of the real dragon phase once the player owns the talisman, so I set HasTalismanPiece1 through 5 first. I then assert that a TalismanShield exists during the dragon fight. VrollFormCurrent at 1 and 2, together with the HP bar names, confirms that each phase was entered by the scripts and not by the test.

I am dropping some intermediate asserts: the dragon being active right after the transform, DragonDefeatedTrigger, and the lord lying defeated again. The phase asserts and the final outcome pin the flow well enough. Those internal flags tie the test to how the scripts are built. Other tests are moving to the same style of walking the player through a level in place of calling GoToNextScene. SceneFlowTests loses its castle-to-credits step, so this test now has to cover that transition.

The test should pin down several things. VROLL_QUICK_KILL and VROLL_NO_DAMAGE are awarded, along with FINISHED_GAME_NO_DEATHS, which only a real finish would grant. After a further 15 seconds the current scene is Credits. No script errors occur anywhere in the sequence. One edge case is the test-only invincibility. It keeps the no-damage achievement from depending on the fake player's dodging, but it stays enabled the whole time, so the test relies on it not suppressing those awards.